The `EnumTitles` helpers have single-letter names (`A`, `a`) that are overloaded across different meanings: description by name, value by name, name, title. This makes call sites hard to read and easy to misuse. Callers should use descriptive method names so each lookup's intent is obvious.

In this file, two call sites use `EnumTitles.A(status.B, typeof(...))` to turn a stored name into its display description. One builds the notification text for `ReportCategory`. The other passes the `RegistryKind` description into `ReportStorage.SaveReport`. `A` is also used elsewhere with the argument order flipped, `(Type, string)`, where it returns an int index. Its lowercase sibling `a` returns either a title from an enum value or a name. With one letter and two casings, a reader cannot tell which lookup is meant, and overload resolution alone decides the behaviour. That is fragile.

I am renaming by meaning rather than adding wrappers, so the old names are gone and nothing stale is left to call. Here both calls become `GetDescriptionByName`, and the arguments stay as they are. The string-to-int overload becomes `FindValueByName`, the value-to-string one becomes `GetTitle`, and the name lookup becomes `GetName`. Every project that uses the helpers has to be updated together, or the build breaks. A build is the main check, since behaviour should not change. A small test could still pin `GetDescriptionByName` to the same output `A` gave for a known `RegistryKind` name.